Several string resource identifiers have garbled or misleading names. Examples are logERROfflineR for the web-service "offline" text and IoConnectoinNotOpen for a connection that is not open. The names do not match what the strings mean, so code that uses them is hard to read and easy to get wrong. The resources should be renamed to clear names, and every place that uses them should keep showing the same messages.

This file uses the offline resource, currently called logERROfflineR, in three kinds of places. The background task writes a log line when the web service cannot be reached. The status button btnStatus4 shows it in both branches that handle the offline case. The version check writes an error log when KostData.AktuelleWebServiceVersion() returns an empty string. The name is unclear and buries "offline" inside "ERR...R", so I am renaming the resource to logOFFLINE. Its aapt value, 0x7f030070, stays the same, so the displayed text should not change. Only the symbol changes.

Resource.String is a generated class, so the rename must happen in the resource definition. Every reference then has to follow, or the build breaks. The same pass covers the other odd names in the data layer. IoConnectoinNotOpen becomes IoConnectionNotOpen, NoIoBusinessObject5 becomes NoDatabase, and NoDatabaseExireditin becomes NoDatabaseFile. Those call sites in KOST need the same update. Keeping the old names as aliases would leave the confusion in place, so I am doing a straight rename. I still need to check the localized strings.xml variants so every language uses the new key. There is no behaviour to test beyond a clean build. A quick check should confirm that btnStatus4 and the log still show the same offline text when the web service is down.